The per-frame sprite step on Actor3 is called Tick, and the velocity setter is called SetVelocity. Neither name says clearly what the method does. The wanted outcome is that every main-menu update loop calls the renamed per-frame method, and that the comments describing the unlink rule use the same name, so code and comments agree and read clearly.

UpdateParticles walks MainMenuScreen.ActiveSprites by index and calls Tick on each Actor3. If IsVisible is set afterwards, it unlinks the sprite and steps i back, so the item that moves into that slot is not skipped. The comment above the loop names Tick as the thing that leaves IsVisible set. The method on Actor3 is being renamed. That means this call site and its comment both have to use the new name, AdvanceTicks, or the file will not compile and the comment will be wrong. I am not changing the loop bound, the unlink, or the index step-back. Only the name changes.

The other update loops, UpdateEffects and UpdateParticles2, need the same edit. The banner and poster spawners also move from SetVelocity to SetSpeeds. The Actor3 definition itself still needs a look to confirm the rename. A test should pin down that removal still works the same way. A sprite whose step leaves IsVisible set is removed, and the sprite right after it is still advanced in that same pass.